The project no longer builds because `IdToString` moved. The unqualified `IdToString<T>` no longer resolves the way it did, since the pair type is now reached through `UtilsTorrizo` in the `AvaCommon` library. Several screens use it: the receipt-printer Bluetooth and USB device pickers, the option list control, and the envelope-id preservation query. Each needs to compile again against the relocated type. Device scanning and picking must behave exactly as before. The device's `Yazi` is what the user sees in the search, and its `Id` is what gets stored as `printerNameOrIp`.

In this file the Bluetooth and USB scan handlers work the same way. Each one starts the wait window, awaits `GlobalFns.fnFindBluetoothDevices()` or `fnFindUsbDevices()`, and stops the wait window. If the list is empty, it shows `receiptPrinter_scanResultNoDeviceFound` and returns. Otherwise it hands the list to `Helper_Arama.fnBasitArama_ValsGeneric`, which displays each entry by `Yazi`, and stores the chosen `Id` in `modelBu.printerNameOrIp`. The list variables, the generic type argument and the nullable result are all declared as the bare `IdToString<string>`. That name now lives as a nested type under `UtilsTorrizo` in `AvaCommon`, so these declarations stop resolving.

I add `using AvaCommon;` and spell the type as `UtilsTorrizo.IdToString<string>`. I could add a using alias for `IdToString` instead. But the other files that touch it, such as the option list control's `is List<...>` checks and the `ExecuteQuery<...>` calls in the VM, are being qualified the same way. Using one spelling everywhere keeps the pattern-match checks clearly about the same type that the device finders return. That sameness matters. The option control recognises only three list types, among them `List<UtilsTorrizo.IdToString<long>>` and `List<UtilsTorrizo.IdToString<string>>`, so if a producer and a consumer disagreed on the type, the control would quietly fall back to its empty panel. I still need to check that `GlobalFns.fnFindBluetoothDevices` and `fnFindUsbDevices` declare the same qualified return type.

The logic does not change. Stopping the wait window before the empty check, the halt-on-empty path and the `Id`/`Yazi` roles all stay as they are. The other renames happening alongside this, such as `enKomutIslet.Ara` and `Ara_Genel` becoming `_Ara_Generic`, are separate compile fixes. A test should confirm that selecting a device still writes its `Id` to `printerNameOrIp`. It should also confirm that an empty scan result still reports the no-device error and leaves the model untouched.